Removing player airports should take the ICAO codes of the airports to drop, not the ones to keep, so that a caller holding the dropped airports can clear just those. The Airport Data create-menu entry should also lose its "BeyondATC/" prefix to match the other data assets.

Today RemovePlayerAirports takes keepIcaos and clears isPlayerAirport on every airport whose icaoId is not in that list. That is the inverse of what the name says. It also means an empty list wipes the flag from every airport. I'll rename the parameter to icaos, clear the flag only on airports whose icaoId is in the list, and update the summary to match. After that, an empty list clears nothing, and codes that match no loaded airport are simply ignored. Every caller still needs a look, since any of them passing a keep list would now get the opposite result.

A test should check three things: listed airports lose the flag, unlisted ones keep it, and an empty list leaves everything unchanged. The menu path becomes "Data/Airport Data", which probably lines up with AirportOps dropping the same prefix. The menuName only affects the create menu, so existing assets should be unaffected.